The nursery in the headless house map has no cupboard, so play tests cannot cover the baby hiding in a piece of furniture or climbing onto one. It also has no household chore, so nothing can drive the daddy's chore tracking. I want the nursery to have a cupboard with a door. The baby should be able to open the door, get in, jump back out, and climb onto the cupboard's top. I also want a chore that is done when the baseball is put in a toy box. With these, play tests can exercise hiding, climbing and chores the way the real map allows.

World.Build currently fills the nursery with toys, the pool, the bathtub, a lamp, the mower, an outlet and a fork, and fills the kitchen with a freezer, an oven and a breakable plate. Nothing in the house is a hiding place or a climbable ledge, and no chore exists. The hiding-and-climbing path and the chore path in the game code therefore never run in tests. The need is for objects that are missing, not a fix to a bug.

For the cupboard I use the existing Item<T> helper with a HidingPlaceClimb on the Furniture layer, and I tag it Vehicle.TAG_VEHICLE. HidingPlaceClimb is probably a Vehicle underneath, and the test checks GetVehicleState for Controlled. Prefabs.Slots fills its serialized fields. I then null out OVERRIDEALL, OVERRIDEthirdPersonYPoint and centerOfMassOverride, because those overrides point at nothing in a map with no art. The door is a separate Door item placed just beside the cupboard and parented to it with world position kept. The Door needs a "Handle" child holding a HandTarget and empty setActiveBasedOnOpen and activateOnClose arrays so it does not touch null lists. I wire it to the cupboard through its private myDoor field using Scenes.Set.

For the ledge I reuse the Zone helper to get a trigger child half a unit up. I rotate it -90 on X so it faces up and give it a flat box. It gets "ClimbPoint" and "ExitPoint" children, and only then a ClimbTrigger, so that component can find those children when it wakes. The new test checks that the baby's parent ends up at cupboard.myClimb.climbPoint, which relies on that lookup.

The chore follows the same ordering concern. StorageChore probably reads its toStore and storageBoxes lists in Awake or OnEnable. I build its GameObject inactive, add the PhotonView, set choreName and both lists, and then activate it. toStore holds the nursery's Baseball, found with GetComponentInChildren, so that lookup must run after the baseball already exists earlier in Build. The toy box is an ItemZone named "ToyBox" in the nursery, which the test finds by name. I need System.Collections.Generic for the lists. Other setup also changes alongside this: the daddy's watch gets a ChoreMonitor with its chore boxes, and character colliders get marked as Main.

The tests should pin down the whole sequence. For the cupboard, the baby opens the door, enters so the vehicle becomes Controlled, and jumps out so myVehicle is null. Then a held jump near the front leaves the baby ungrounded and ends in the Climbing state parented to the climb point. For the chore, the daddy picks up the ball, drops it, and once it lands in the box the chore's currentlyStored list contains it.